The category bar code is hard to read. Painter classes are named `DefaultCategoryPainter` and `DefaultCategoryPainter2`, and layout and paint flags are named things like `Pattern101`, `Bits0` and `Option4`. Give them names that say which style or meaning they stand for, and keep behaviour exactly the same.

Today the bar's `frameType` defaults to `LayoutFlags.Pattern101`. The `Style` setter picks `DefaultCategoryPainter` for `CategoryBarStyle.WinXP` and `DefaultCategoryPainter2` for every other style that isn't `Round`. The names tell a reader nothing about which look each painter draws. The flag enums are just as opaque: `Bits0`, `Bits01` and `Bits23` are really the raised and sunken outer and inner edge bits. Going by the bit checks in the border painting code, `Pattern101` is a raised frame. I'm renaming rather than restructuring, so the values and the selection logic stay untouched.

In this file that means the default becomes `LayoutFlags.Raised` and the two painter constructions use the new class names, `WinXPCategoryPainter` and `StandardCategoryPainter`. The painter classes, the enum members and the existing tests asserting painter types all have to follow. `Raised` must keep exactly the old bit value; I still need to check that in the enum definition. The style-switching test should keep pinning which painter type each style produces, and that border gaps, fonts and colours are unchanged.